A crewman standing in person beside the ship's research locker, or beside a class locker, gets no prompt and cannot open it. The use key does nothing there. The tab menu's container menu exists, but nothing in the world ever points it at a locker. The wanted behaviour is this. Near a locker, the bottom info offers "use <Research Locker>" or the locker's name, and the activate key toggles that locker's inventory open and closed. Moving away closes it. Without this, nobody can put research materials into the locker, so they cannot be atomized.

In the in-world UI update, the code already walks the nearby pickups and sets a "pick up <…>" bottom prompt, but it never looks at lockers. PLTabMenu.TargetContainer is what drives the container menu, and nothing here ever sets it. So I'll add a proximity check just before the pickup prompt logic. If the current ship has a ResearchLockerCollider within a squared distance of 4 of my local pawn, the target is PLServer's ResearchLockerInventory. I'll also loop over currentShip.GetLockers(), and any locker within that same range selects its class's ClassLockerInventory and stamps LastIsCursorOverTime with the frame count. A class locker checked later wins over the research locker. currentShip can be null, so the loop has to fall back to an empty array. The existing per-item proximity checks suggest reusing that style rather than raycasting to the locker.

When something is in range, I set the bottom info to "use <Research Locker>" or "use <" plus the inventory's name. activate_station, when not typing, toggles TargetContainer between null and that inventory. When nothing is in range, I clear TargetContainer so that walking away closes the menu. The pickup prompt comes afterwards, so it still overrides the locker prompt when an item is nearby. The tab menu placeholders need the inventory grids parented under ContainerMenu. A test should walk a crewman to the research locker, check the exact prompt text, press E, and assert that the container menu shows the locker. Clicking a material should move it in, and pressing E again should close the menu.